A listener registered on the JSON client for a single message type, under a key of the form event:messageType, gets the whole event with every message in it. It should see only the messages of its own type, so that handlers do not act on unrelated messages.

Today the dispatch loop in ElreviaJsonClient looks up each matching listener key and hands every callback the same event e. For a key with a colon, the part after it names a message type. Even so, the ElreviaJSONEvent still carries all its Messages. A handler that takes the first message, or loops over them all, can pick up a message meant for someone else.

For a key with a colon, and only when e really is an ElreviaJSONEvent, I will build a fresh ElreviaJSONEvent. It keeps the same JSONEventType and only the messages whose TEventAttribute.GetName(message.MessageType) equals the text after the colon. I will also copy Error. I build a new event rather than filter the shared one in place, because other keys in the same dispatch still need the full list. Keys without a colon, and events of other types, get e unchanged. A test should send a mixed batch and check that a typed listener sees only its own messages and that the error still comes through.